Enemies throw errors in two situations. The first is when their line-of-sight ray hits nothing. The second is when they stand on a map cell that holds no tile at all. The out-of-bounds check only handles wrong tiles, so an enemy pushed past a wall onto an empty cell is never killed. Both situations should be handled: the AI keeps running, and an enemy on an empty cell dies like one on any non-floor tile.

In `Enemy`, the sight check reads `sight.collider.gameObject.tag == "Map"` in both the chase/patrol branch and the ALERT branch. When the raycast hits no collider, `sight.collider` is null and this throws. The comment above it says as much. The fix is to require `sight.collider != null` before reading the tag. That way an empty ray counts as "not a wall", so the enemy goes to CHASE after the alert instead of back to PATROL. `BatonTrooper` has the same pattern, both in its melee condition and in its Map check, so it needs the same guard. Other subclasses probably deserve a look for the same pattern.

In `checkLocation`, `map.GetTile(...)` returns null on a cell with no tile, and `.name` throws. Using `?.name` makes the comparison null against the floor and exit names. Both comparisons are then unequal, so the enemy takes `getHit(health + 1)`, which is exactly the wanted result. I prefer this to an explicit early return because it keeps one death path. `Boss` overrides `checkLocation` with its own copy, which reads the Tilemap from its direct parent, so it needs the same change. A test should place an enemy on a tileless cell beyond the wall and assert that it reaches `st_dying`.